Two search blocks in the list-item code build their combined type filter in a local called `criteria2`. Next to the base `criteria` object, that name doesn't say what the variable holds. I want it renamed so the code reads clearly, with no change in behaviour.

In both places, the code first builds a base `criteria` object. One starts from a max-USN value, the other carries its own nested setup. Each then creates a second `Criteria`, calls `AddType(objType, criteria)` once for every entry in `itemObjectTypes`, and passes the result to `DirectorySearcherBuilder.Default(path).Criteria(...)` with `objectGuid` loaded. The second block also sets `Tombstone(true)`. The name `criteria2` only says "another criteria". It hides that this object is the per-type filter actually handed to the searcher, and it sits easily confused with `criteria` a line away.

I'll call it `searchCriteria` in both blocks so they stay parallel. I'm not pulling the shared loop into a helper, because the point here is readability only and the two searchers differ in tombstone handling. Each local is scoped to its own block, so the same name in both doesn't clash. Nothing else references these locals. Behaviour is identical, so the existing tests covering these searches should pass unchanged.